The gacha (Gotcha) screen code is hard to read and easy to break. It reads and writes save slots through bare numbers: 1 for coins, 5 for the selected costume, 6 for owned costumes. It also carries misspelled local names such as "radom" and "apsect", and has a few needless temporaries and a format call with no arguments. I want this cleaned up so each save slot is named by what it holds and the code reads plainly. Behaviour must not change at all: coin balance, selected costume, owned list, camera zoom and sharing all work as today.

GotchaManager reaches into GLManager.saveDataTableList by raw index in several places. Start reads the coin balance from index 1. SetSelectedCostumeId compares against index 5 and writes key 5 through GLManager.SaveDataForGotcha. The owned-costume writer joins the list into a comma string and saves it under key 6. Nothing at these call sites says what 1, 5 and 6 mean, and another slot could be mistyped without anyone noticing. The rest of the project already uses enums in E for this kind of thing, such as E.REWARD_TYPE, so the numbers here stand out.

I'll replace each literal with a cast from a save-data-type enum in E, (int)E.SAVEDATATYPE.X, in the same style as the (int)E.REWARD_TYPE cases in the stage-mode code. I'll check whether that enum already exists and what its members are worth. It must give COIN as 1, SELECTEDCOSTUMEID as 5 and OWNEDCOSTUMESID as 6. If any value is off, the game will quietly read or overwrite the wrong slot in players' saves. That is the one real risk in this work, so I'll confirm the values before I touch the call sites. I'll keep the cast to int, not change GLManager's signatures to take the enum. Changing the signatures would spread into every other caller of saveDataTableList and SaveDataForGotcha, and that is more than this cleanup needs.

The rest is naming and small simplifications. In the roll logic, _radomCostumeId becomes _randomCostumeId everywhere it is used. That covers the grade lookup, the is-new check, AddOwnedCostumeById and the assignment to gotchaCostumeId. In ZoomInCamera, _apsect16_9 and _apsect4_3 become _aspect16_9 and _aspect4_3. The Mathf.Approximately comparisons and the chosen target values stay as they are. In the owned-costume check and GetCostumeGrade, the temporary that is assigned and then returned goes away, and the method returns the expression directly. In the share handler, string.Format("Lonely One") has no placeholders, so a plain literal does the same job. The share comment still formats gotchaCostumeName.

I'm not changing any logic. The coin is still reduced by 500 before the roll. The texture is still picked with _costumeGrade - 1. Whether a costume is new is still decided before AddOwnedCostumeById runs, so the new-effect flag keeps its meaning. The comma-split membership test still compares against id.ToString(). Grade parsing still uses int.Parse on the Cos_Grade column and still throws if the data is bad, just as it does now.

Similar tidying fits in nearby files. In StageModeManager, vague names like _tempObj, _i and _c can become descriptive ones. The bare -1 reward check can use the NONE member of E.REWARD_TYPE, but only if NONE equals -1, which I need to check. JumpManager has a redundant RectTransform using-alias that can go. None of this changes how GotchaManager behaves.

For testing, the most useful check pins the enum-to-index mapping. Assert that the three save-type members cast to 1, 5 and 6, so a later reordering of the enum fails loudly. Beyond that, a manual pass should confirm four things. The coin balance shown on entering the gacha screen matches the save. Picking a different costume persists, and picking the same one writes nothing. A roll on an unowned costume shows the new effect and appends its id to the owned list. Zoom still picks the 16:9 and 4:3 targets on those aspect ratios.